The battle HUD's debug HP overlays for the three enemy slots are created, then looked up again by name to attach their per-slot script. If a same-named object already exists, the script can attach to the wrong object. Each overlay should receive its own script directly.

Right now BattleHud builds three GameObjects named DebugEnemyHP1 to DebugEnemyHP3 in an array loop and gives each a MeshRenderer and a TextMesh. Then it calls GameObject.Find by name three times to add DebugEnemyHP1, DebugEnemyHP2 and DebugEnemyHP3. The object references are already in hand, so the lookup is wasted work. It also relies on the names being unique in the scene. If an active object with that name already exists, Find may return it instead of the one just made, and the component lands there.

I'll add a small generic helper constrained to Component. It creates the object, adds the renderer and text mesh, and adds T, all on the same reference. That fits better than reworking the loop with an index-to-type mapping, because the component types differ per slot and a generic call keeps that explicit. Names, component sets and per-object component order stay the same. A test should check that each named overlay ends up with exactly a MeshRenderer, a TextMesh and its matching DebugEnemyHP script.